When someone types @ in the chat editor and presses Enter to pick a name from the open mention list, the message is sent along with the selection. Enter should only choose the name while the list is open, and should go back to sending the message once the list closes.

Today the @ mention behavior tracks IsOpen and reacts in OnIsOpenChanged, but it gives the editor no way to know that Enter belongs to the list. The editor's PreviewKeyDown treats Enter as "send", and the behavior also handles Enter to pick a name. So one keypress both inserts the mention and sends. Ordering matters here. The editor's handler runs before the behavior's, and the pick closes the list. Any check the editor makes must therefore reflect the state before the pick, which it does if the flag is set from the open/close transition and not from the key event.

So I'll expose a public UseEnter property and set it from args.NewValue in OnIsOpenChanged. The editor side still needs a look so it skips sending when UseEnter is true. A test should show that Enter with the list open inserts a name without sending, and Enter after the list closes sends.